The test helper that drives modal windows treats message boxes and real dialogs alike: each message box consumes one of the scripted replies, and any window left over is closed with OK. Wizard tests, where validation messages appear between steps, therefore need dummy replies for every message. A stray dialog may also be accepted rather than dismissed. Replies should drive only the real windows, every message box should be acknowledged and its text collected, and unscripted windows should be cancelled.

Today Answer polls Application.OpenForms on a 50 ms timer. For each new modal, visible window it records the msgbox_text field when that field exists. It then hands the window to the next entry in Replies, whatever kind of window it is. When no replies remain, it sets DialogResult to OK. So in a wizard run where step four rejects bad X, Y or fee values, each message box uses up the reply meant for the re-shown step. A test would have to interleave no-op replies and count messages exactly. OK as the fallback is also risky, because an unexpected wizard step or dialog would be accepted and the run would continue.

I'll split the two cases. A window that has msgbox_text gets its text added to Texts and is closed with OK, and it never takes a reply. Any other window gets the next reply, or Cancel when none are left, so an unscripted window ends the flow rather than pushing it on. I'll advance Reply before invoking the reply. A reply such as ButtonCont.PerformClick can open another modal window from inside the tick, and that window's nested message loop keeps ticking, so the counter has to have moved on already or the same reply would run twice. I'll also rename the loop variable to W, since tests use F for the main form. The header comment needs updating to match.

Tests should pin down a few things. Replies must line up only with wizard steps. The returned texts must be the validation messages in order. A clean Perform Test should return an empty list, because no message box appears.